The CSV text that the path-planning curves export breaks on machines whose culture uses a decimal comma, such as German. Each number is written in the current culture, so 1.5 comes out as "1,5" and splits into two fields. The rows then have extra columns and can't be read back or loaded into other tools. The export should give the same lines whatever culture the thread runs under, with a point as the decimal mark and commas used only between fields.

Both export methods in this class build each row by concatenating doubles with string +. That calls the current culture's ToString. The full export writes position, velocity, acceleration and force components, then the time and the course length. The shorter export writes the position components and the time. Under a culture like de-DE every fractional value gains a comma, so the field count per row is no longer fixed and a reader can't tell where one number ends and the next begins.

The narrowest fix is to format every numeric value with CultureInfo.InvariantCulture. I'll use string.Format with the invariant culture for each group of three components, and call ToString(CultureInfo.InvariantCulture) for times[i] and courseLengths[i]. Switching the field separator to a semicolon is not a good option, because it changes the file format for everyone. Setting the thread culture inside the method has the same problem of leaking state into the rest of the program. The header line and the NewLine handling stay as they are. A short comment should note that the point is always the decimal mark. The other CSV writer in the project that concatenates doubles needs the same treatment, so all exports agree.

The test should export a known curve once under the default culture and once with CurrentCulture set to de-DE. It should assert the two sets of lines are identical, and restore the original culture in a finally block so other tests are unaffected. The existing checks on the line count and the final ",10,<courseLength>" suffix should still pass.